The date-lock control fails if the date is confirmed, unlocked, or a scheduled lock is cancelled while nothing is subscribed to its change event. It should work without a subscriber, still notify subscribers when one exists, and update its displayed value either way.

Right now three places raise OnCambiar directly: the handler that stores _fechaBloqueo after validating txtFecha with Global.Utilidades.EsFecha, btnDesbloquear_Click, and the handler that cancels a scheduled lock. A comment even warns that the event is invoked without a null check, so a handler must be attached before any button is clicked. If no one subscribed, the call throws a NullReferenceException before ActualizarValor runs, so the value is never refreshed. Instead of requiring every host form to wire the event, I'll use the null-conditional invoke at each raise site. It reads the delegate once, so it also behaves well if a subscriber detaches concurrently.

ActualizarValor stays after each raise, so ordering for subscribers doesn't change. I'll replace the warning comment with one saying the event fires only when someone listens. I should probably check whether OnCambiar is raised anywhere else in the file. Tests should click each button with no handler attached and expect no exception and an updated value. With a handler attached, it should fire exactly once per click.